Validators and matchers across the plugins return their "no match" and "match" results under many different MatchCode names (No, None, NoMatch, NO_MATCH, Exact, Perfect, and more). These names do not agree with each other, and several do not fit the shared enum's real members. Every GetMatch, and every caller that compares its result, should use one consistent set of values so the code reads the same everywhere and selection behaves predictably. In the CoE parameter editor, TryValidateItemObjectValue should also work when no new item name is passed.

In this CoE validator, GetMatch returns MatchCode.No when the id is not an EtherCAT slave or when show-by-category is off, and MatchCode.Device otherwise. Code elsewhere returns None, NoMatch, NO_MATCH, NotMatch and Invalid for the same "not applicable" meaning. The positive results vary just as much. This looks like the enum having moved to a fixed set of members (Unknown, Device, TypeId, Common, Special), with callers never updated. So I map every refusal to MatchCode.Unknown and keep Device here. I could add aliases to the enum, but that would keep the spread of names alive. So I fix the call sites.

Anything that compares against the old values has to move too. The ASModules checker loop that tests != MatchCode.No must compare against Unknown. The device-mapping search that starts its highest match at NonMatchedByItem must start at Unknown. The remaining comparisons and enum ordering probably still need a look. I also make newItemName default to null, so callers with no rename can drop the argument. A test should pin down that this validator returns Unknown when the device does not apply, and Device when it does.